The test suite builds the same credentialed POST request twice. One listener test class has its own private helper that adds the "susr" and "scre" headers, encrypting them except on login. The startup test hand-builds the same request against the running executable. Both should use one shared way of sending a request as the web client does, so the header rules cannot drift apart between tests.

Today the listener test class has a private Post(path, body, user, pass). It builds an HttpRequestMessage against listener.Address. It sends user and pass in plain form when the path is "/api/Login" and passes them through EncryptDecrypt.Encrypt otherwise. It sends through a fresh HttpClient with a 30-second timeout. StartTests repeats part of that logic inline for "/api/NominalCode" with "MANAGER" and "sample". That copy has no login branch, and it reuses its own client instead of that timeout. I want one helper. StartTests has no listener, so the helper cannot read listener.Address. It has to take the base address as a parameter and be static. I put it as a protected static method on the shared Company base class and make StartTests derive from Company so it can call it.

In this file I delete the private Post. I change Send and the two direct callers to pass listener.Address first. The optional user and pass still come after path, so calls like pass: "wrong" keep working unchanged. The existing tests should still show that "/" answers {"status":"OK"} with the CORS header, and that a wrong password on login gives "Unable to connect to Sage".